Several player tests wait a fixed time ("wait 1", "wait 2") or poll server request counts and then hope the client has caught up. This makes them flaky and slow. Tests should instead wait until the client itself shows the expected state, and any test class should be able to ask the running player for a value and retry until it appears.

PartsTests already has static helpers that send "press COMMAND" to the PlayerRun and read what comes after "=> ". Press polls Output from the point before the send, up to 30 seconds. Until repeats Press up to 40 times with 250 ms gaps until the answer contains the text. Other test classes such as CombineTests, PlayTests and CherryTests need the same thing, for example waiting until LobbyQnAList.writeEnable or BetSlotsCtrl.active reads the right value. Copying the helpers into each class is worse than moving them onto PlayerRun as instance methods. Inside PlayerRun they call Send and Output directly, and they need Xunit.Assert qualified because the file probably does not import Xunit.

The behaviour stays the same. Press fails with the full output if no "=> " line arrives in time, and trims a trailing '\r'. PartsTests then calls player.Press and player.Until, and the other tests replace their sleeps and request counts with these calls or with WaitFor and WaitOutput. The rewritten tests exercise the helpers.